The leftover scanner labels every finding with a group name ("Install folder", "App data", "Registry", "Startup entries" and so on), and each label is typed out by hand at every place a finding is added. The safety check that decides whether a folder is treated as an install folder compares against one of those hand-typed labels. If any copy is misspelt or renamed, the check quietly stops applying and the review screen splits a group in two. Each group name should be defined once and used everywhere, with the text users see left exactly as it is.

Right now `LeftoverScan` passes the group as a string literal on every `Add` call: "Install folder" for the install folder and the publisher folder around it, "App data" for a Store package's data folder, "Shortcuts" for Start Menu files and folders, "Registry" for uninstall entries, named keys, CLSIDs and preview handler values, "Startup entries", "Scheduled tasks", "Services", "File associations" and "Context menu". `Guard.DataRoots` repeats "App data" three times and adds "Program data". `Guard.Refusal` then checks `it.Group == "Install folder"` to decide whether `FolderRefusal` runs with `installFolder: true`. So the group label does two jobs. It is a display heading, and it is also an input to a refusal rule.

That second job is the real problem. Nothing ties the literal in `Refusal` to the literals in `AddInstallFolder`-style code. A typo, or a later rewording of the heading in only one place, would compile cleanly. Install folders would then be checked as ordinary folders, and nothing would signal it. The other labels carry less risk, but they drift the same way, and a stray "Registry " or "File association" would show up as a separate group in the review.

I'll add one set of named constants for the groups and use them in the scanner and in `Guard`. I considered an enum, but `Leftover.Group` is a string. It is shown as a heading and may be stored or compared elsewhere, for example in history or in the review page's grouping. Switching the type would spread through all of that. String constants keep the type and the exact text, so nothing on screen or in saved data changes. The constant values have to match the current text character for character.

While I'm in `Component`, I'll lift its inline array of CLSID roots (HKCU `Software\Classes\CLSID` plus the HKLM native and WOW6432Node paths) into a `ComponentRoots` field. It is the same kind of duplication. The CLSID scan that feeds `removed` probably walks the same three locations, so it should read from that field too, and I need to check that it does not keep its own copy.

Some edge cases need care. The publisher's folder around the install folder is also filed under the install group, so `Refusal` treats it as an install folder. That stays exactly as it is now. The derived-location case and the outside-Program-Files case keep their own confidence levels and only swap the literal for the constant. After the change I need to search the whole project for any remaining literal group strings, such as a heading order, a filter, or the history view, because any leftover copy would reopen the same gap. There are also a few stale comments in `Paths`, `Native` and the uninstall page. They use a "button" metaphor and "Phase" numbering that no longer describe the code, and I'll reword them at the same time.

A test should check that every group used by the scanner and by `DataRoots` is one of the defined constants. It should check that each constant still equals the old visible text. And it should check that `Guard.Refusal` on a folder leftover grouped as the install group goes down the `installFolder: true` path, while the same path under another group does not. That last test is the one that would have caught the drift this change removes.